The GST UI test classes each carry their own copy of the same two helpers. One opens a form by clicking an item in the main window's GST menu and returning the open MDI child. The other clicks a button, answers the dialogs it raises with scripted steps, asserts they were all used, and returns the dialog texts. The GSTR-1 submit, GSTR-3B and IMS tests all repeat them nearly word for word. When one copy needs a fix, the others drift apart. I want the tests to share a single version of each behaviour, with every test's outcome left as it is.

In the GSTR-1 submit test class, `Open` casts `main.MainMenuStrip.Items[0]` to a `ToolStripMenuItem` and finds the drop-down item named "mnuGSTR1Submit". It performs a click on it, then takes the single undisposed `winfGST1Submit` among `main.MdiChildren`, and optionally picks the company. The private `Click` builds a `UiDriver` from the steps and finds the `CMButton` by name. It calls `PerformClick`, asserts `driver.Done` with the joined `driver.Seen` as the message, and returns that joined text. The GSTR-3B class has the same two pieces with "mnuGSTR3B". The IMS class has them with "mnuIMS", and its `GetData` helper routes through its own `Click`.

These helpers live inside each test class and not next to the driver they wrap, so the bodies repeat. `UiDriver` already owns `Find`, `Press` and `Type`. Menu-opening and button-clicking-with-dialogs are driver concerns too. So I'll put a generic `UiDriver.OpenFromMenu<T>(main, itemName)` and a `UiDriver.Click(form, button, steps)` on the driver. Both keep the current semantics: the menu is the first top-level item, the new form is the single undisposed child of type T, the button is a `CMButton`, and the assert is on `Done`. Each class's local `Open` stays as a thin wrapper, because the GSTR-1 submit and IMS versions still do the optional company pick. The local `Click` helpers go away entirely.

One tempting shortcut is to keep a private `Click` in each class that just forwards to the shared one. I'd rather call `UiDriver.Click` directly at every site, so the test reads plainly and no wrapper is left to drift later. The e-way bill tests are a different case. Their `Open` wraps the menu click in a `UiDriver` that asserts no dialog appears. Their `Click` finds any `Control`, invokes its `PerformClick` by reflection, pads the steps with three close actions, and asserts the seen count equals the step count. Those semantics differ, so folding them into the same `Click` would change what those tests check. That `Open` instead goes to an `EInvoiceTests.OpenQuietly<T>` helper, which is a separate concern.

Several edge cases have to behave as they do now. When `Click` is called with no steps, as in the "Select Company first." checks and the `btnrefresh` and `btnRefresh` calls, `Done` with an empty step list must still be true whenever no dialog opens. The `btnClose` path answers "No" and the form must stay undisposed, then "Yes" and it must be disposed. The assertion message should still carry the seen dialog texts, so failures stay readable. `OpenFromMenu` has to use `Single` on undisposed children, because refresh and close leave disposed instances behind in `MdiChildren`.

Besides the three classes named, the shared helpers must live in the `UiDriver` file. Any other test class with its own copy of this `Click` or menu-opening code should probably be checked and moved over as well. The IMS `GetData` needs to call the shared `Click`. Usings that only served the removed code, such as the `ToolStripMenuItem` and `CMButton` references, may become unused in some classes and are worth a look.

No new test is needed beyond the existing suite. The outcomes it already asserts are what must stay pinned: the stored `GSTNReferenceNo` starting with "SUB", the acknowledgement number matching the portal, the error texts, and the row counts. All of these should pass unchanged. That shows the shared `Click` returns the same joined dialog text and enforces that every step was consumed.